The smiley-loading loop uses the vague names `value`, `index` and `iconInd` for an image file name and its text codes. That makes it hard to read and easy to mix up. Rename them to say what they hold, keeping the behaviour exactly as it is.

Right now the loop reads the smiley definition file line by line and applies `objRegex` to each line. It takes only the first match. Group 1 goes into `value`, which is the image file name used in the `<img src="../smileys/...">` tag. Group 2 goes into `index`, a space-separated list of text representations, which the loop splits and turns into one `FormattedText` per entry. The names suggest a value and a numeric index, which is misleading. I'll rename them `image`, `codes` and `code` so the mapping from code to image reads naturally. This matches the cleanup going on elsewhere in the model classes: redundant temporaries, a stray semicolon and a needless `string.Format` are all being removed.

This is a purely local rename. Nothing outside the method sees these variables, so nothing else has to change. The split on a single space stays the same, so codes separated by repeated spaces still produce empty entries, as they do today. Any test should confirm that a line with several codes still yields one `TextList` entry per code, each with the same image HTML.